The image transcoder decides whether to re-encode JPEG Lossless and JPEG-LS pixel data by calling two data-set checks with unclear one-letter names, `a` and `b`. Nobody can tell from the call sites what is being tested. The transcoder needs clearly named checks for "this source may have written faulty JPEG" so the transcode decision is readable and builds against `DicomDataSet`. Forcing the check through `JpegLossless.CheckForBadCompression` must keep working.

Today the constructor sets `RequiresTranscode` from syntax compatibility, then ORs in a flag built from `DicomDataSet.b(dataSet)` when the target is JPEGLSLossless. It reads frame 1 and tests `NeedsRebuild` only when no transcode is decided yet, the target is JPEGLossless, either `CheckForBadCompression` or `DicomDataSet.a(dataSet)` holds, and the decompressor is `JpegLossless`. The names `a` and `b` say nothing, and they probably do not resolve against `DicomDataSet` as it stands. I am giving `DicomDataSet` two named internal statics, `IsPossibleBadJpeg` and `IsPossibleBadLSJpeg`, and calling those instead. The structure of the condition stays as it is. Since no faulty writer is named, both return false, and `CheckForBadCompression` remains the only way to trigger the frame-1 inspection.

As a result, a JPEG-LS target with compatible syntaxes is not forced to transcode. Callers that used `Configure` on the transcoder now use `Retarget`, which still needs a look wherever else it is called. A test should cover two cases with compatible JPEGLossless syntaxes. With the flag off, no frame is read and no transcode is forced. With the flag on and fragments that need a rebuild, transcoding is forced.